The button hit-test methods in this screen (restart, menu, exit and next step) each cast the mouse X and Y to float before building the point they test against the button bounds. Those casts are redundant noise and clutter four nearly identical methods. The collision checks should read cleanly, with no change in behaviour or in which clicks register on which button.

Each of detectarColisionReiniciar, detectarColisionMenu, detectarColisionSalir and detectarColisionPasoSiguiente builds a Vector3 from Game1.EstadoRaton.X and Game1.EstadoRaton.Y with a z of 0. It asks the matching bound (BReiniciar, BMenu, BSalir, BPasoSiguiente) whether it contains that point, and returns true only when the result equals ContainmentType.Contains. The coordinates are explicitly cast with (float). Going by the name and usage, EstadoRaton is probably a mouse state whose X and Y are ints. C# converts int to float implicitly, so the Vector3(float, float, float) constructor takes them without a cast, and the resulting point is identical.

So I only drop the casts and leave the comparison against ContainmentType.Contains as it is. Points on the edge, which could report Intersects, still don't count as a hit, exactly as now. I'm not pulling the four bodies into one shared helper. That would be a larger refactor than this cleanup needs. If EstadoRaton.X turned out not to be implicitly convertible, the build would fail, so compiling confirms it. A test would check that a click inside each button still returns true and a click outside returns false.